When a settings page creates a setting that does not exist yet, the new entry has no name. Later lookups by that name cannot find it. The value is lost, and repeated assignments keep adding nameless duplicates. A newly created setting should carry the name it was written under.

In SettingsPage, both property setters take a Name, search Me.Settings for a match, and fall back to creating a new Setting with Kind set to eKind.InputField and Value set to NewValue. The first setter does this only when Default equals "f". The second does it when the Boolean Default is true. In both cases the new Setting's Name is never assigned. The lookup loop probably compares against Name, so the entry it adds can never be matched again. A read gets nothing back, and each new write appends another orphan.

The fix is to set NS.Name = Name alongside the other fields in both fallback branches. A shared helper for creating a setting would also work, but two one-line sites don't justify it. A test should assign to a missing name, read it back, and assign again, checking that Settings contains exactly one entry with that name and the latest value. It should cover both setters, including the Default conditions that suppress creation.